When applying the walk-forward optimization calculation, an exception during sample processing leaves the model stuck in its initialization state. The model then stops responding correctly to later changes. Failures should be logged, the flag should always be cleared, and error status should still be refreshed.

In the apply branch, the code sets _isInitialization to true, clears IsAwaitResultWFO, reads the samples from the engine, and updates views such as CountOOSView. It resets _isInitialization to false only if all of that finishes, and then computes IsHasErrorsWFO from GetHasErrors(). If anything in between throws, the flag stays true. Since the flag is named as an initialization guard, later handlers probably treat the model as still initializing and skip their work. The exception also escapes to the caller.

I want to wrap the body in try/catch/finally. The reset goes in finally, so the flag clears on every path. The catch records the message with Trace.TraceError under an "ApplyCalcWFO" prefix and swallows the exception, so the IsHasErrorsWFO update after the block still runs. I considered using only try/finally, but then the exception would still propagate and the error status would not be refreshed. The samples-lock comment mentions unlocking, and I still need to check that the unlock happens even when a read fails partway. A test should force an exception during the sample read and check that _isInitialization is false afterward and that IsHasErrorsWFO is re-evaluated.